The ES ident lookup used when sizing a data block's load memory still goes through the old OMS Plus block helper. Block sizing, download and online code should all reach GetIdentES through one shared helper, so the ident bytes they count and send come from the same place.

Today this data block code adds up the sparse-array sizes of the body description and then fetches the ES ident bytes via OmsPlusBlockUtilities.GetIdentES(this, CoreObject). When the result is not null, it adds the length of the ident compressed with the OMS_DICT_SERVERING dictionary. The same lookup is being moved to OmsPlusBlockUtilities2 in the Online.Plus namespace across code block sizing and the download transformers, and the online attribute reads move there too. If this file stays on the old class, its size calculation could drift from what download actually sends.

So I add the using for Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus and switch this single call. The null check and the compression call stay as they are. Other callers of the old helper in the project still need a look. A test should confirm the computed size matches before and after, both with and without an ident.